The test harness can build and run the Mau Binh table and the home, option and room scenes, but not the Tiến Lên Miền Nam (TLMN) table. So none of the TLMN game logic can be exercised headlessly: joining, ready and unready, starting, dealing, playing hands, passing and the notices. I want a "GameTLMN" scene registered with the engine, assembled the way the other scenes are. The TLMN table's Start, the deck, the players and the card tap handling should all run with their fields wired, so that tests can cover the TLMN flow as they already cover Mau Binh.

Today the scene builder registers HomeOptionScene, ConnectRoom and GameMauBinh, and GameMauBinh builds its objects under a canvas. It relies on two habits. Make creates objects inactive, so Awake waits until the fields are set. Show then activates them. GameMauBinh ends by showing the game and activating the canvas. TLMN has no entry, so loading "GameTLMN" has nothing to build. GameTLMN's Start reads SmartFoxConnection.PersistentData, calls deck.LoadDeck, and writes txtRoomMoney, txtRoomTime, players[...].imgHost, btnStart and others. Every one of those references has to exist before the table becomes active.

I am adding a GameTLMN builder and registering it. It makes the canvas and the GameTLMN component. The SFS response prefab and the invite control go into a small TableObjects helper that fills the game's prefabSFSResponse and prefabInviteJoinRoom through out parameters. The helper also hangs boxInfoInGame under the invite control, and the next table can reuse it instead of copying these lines.

The deck needs a card prefab built through Engine.MakeAsset. That card has its rect set and a TLMNCardEventHandler pointing back at it, because the tests tap cards through that handler. There are four TLMNPlayer slots, each with its rect set and its fields filled through Lists(player, 7). The notice image carries a txtSuperWin child, and txtNotice sits on the canvas. Lists(game, 4) probably fills btnNoPlayer, objLock and the other array and single references; this still needs a check against what Lists actually populates.

The game is shown last and the canvas activated after it. That keeps Awake, which sets instance and CurrentHand, ahead of Start. The tests should pin down several flows: a join filling seat 2 with the player's name and money, ready and unready marks and their notices, refused starts with both messages, and a deal showing the local hand sorted with the first player able to play.